When the security settings are applied, the LDAP authentication type result is reported under the general AuthenticationType key. As a result, the results list can hold two AuthenticationType entries, and callers cannot tell which entry is the LDAP one. Each setting should be reported under its own distinct key.

The method builds a list of DeviceSettingSetResult entries, one for each non-null setting, and each entry is keyed by a SecurityValueSettings value. The LdapAuthenticationType entry uses SecurityValueSettings.AuthenticationType. A comment admits this means the list can hold two entries with that key. Any consumer that looks results up by key, or turns them into a dictionary, will probably get a mismatch or a duplicate-key error. It also cannot report the LDAP result on its own. The cause is that the enum has no member for it, so the code borrowed the nearest one.

I will append a LdapAuthenticationType member after SimpleLogin. Appending keeps the numeric values of the existing members, which matters if those values are stored or serialized anywhere, and that still needs a look. Then this entry uses the new key, and the stale comment goes. I should check switches and maps over SecurityValueSettings for exhaustiveness or missing cases. A test should set both the general authentication type and the LDAP one and assert that exactly one entry exists per key, with the LDAP value under the new key.